When I publish the catalog and no exhibitor wants it by email, I get the "no recipients" message, but the catalog production view stays stuck in its publishing state. It should tell me there are no recipients and then return to normal so I can continue working.

In the publish handler of the catalog production presenter, an early exit runs when `recipients` is empty. It shows the `noRecipientsCatalogMessage` information through the shell and returns. Nothing on that path tells `catalogProductionView` that publishing is over. The view probably entered a busy or publishing state when `PublishCatalogClicked` fired, and it only leaves that state on `PublicationComplete()`. So the early return leaves the UI hanging. The fix is to call `catalogProductionView.PublicationComplete()` inside that branch before showing the message and returning. I keep it local to the early exit rather than moving it to a shared exit point, because I haven't checked how the normal path signals completion and I don't want to call it twice.

The web test harness should pin down this case. It opens an exhibition and activates "CatalogProductionWorkItem". It sets `CatalogByEmail` to false on every registration's exhibitor, raises `LanguagesChanged` with "de" so that a language is selected, and then raises `PublishCatalogClicked` with an empty byte array. The test then checks two things: that the shell received `ShowInformation("noRecipientsCatalogMessage")`, and that the view received `PublicationComplete()`.